The matchmaking room dialog ignores every battle-cancelled notification, because it never learns which battle it is waiting on. When the waiting battle is cancelled, players stay stuck in the room. The dialog should recognise cancellations of its own battle and leave.

OnReceivedBattleCancelledNotification compares the incoming battleCancelledNotificationTO.battleId against the class's battleId field and returns early when they differ. The comment there admits battleId is never assigned in this class. The only way to reach Leave is for a cancellation id to match the field's default value, so real cancellations of the room's battle are dropped. The lobby already tells us the id: BattleWaitingNotificationTO carries battleId alongside participants. So I record it in UpdateWaitingList(BattleWaitingNotificationTO) before passing the participants on. I keep the guard as it is so cancellations for other battles are still ignored. I also update the comment to say where the id comes from.

Edge case: a cancellation that arrives before any waiting notification is still ignored, since the field is not set yet. I should check whether other paths, such as reopening the dialog, need the field reset. A test should send a waiting notification with some id and then a matching cancellation, and expect Leave. A cancellation with a different id should leave the dialog open.